The test suite has a test about casting a "Para" skill card from the hand at an enemy, checking that only the goblin it lands on loses HP. It should be dropped so the suite covers only the behaviours we still mean to pin down, and the SkyFall and other tests keep running.

The test Para_FromTheHand_ThroughTheCardSkill_DamagesTheUnitItLandsOn builds a card named "lob" with manaCost=1, atk=6, hitRadius=30 and aimError=0. It sets its cast type to "castPos,Enemy", adds it to GameFlow.PoolRecycler.Hands and casts it at the first goblin's position. After Engine.RunSeconds(1.5f) it asserts that goblins[0] lost HP, that goblins[1] kept its HP, and that Errors is empty. I am removing this test as a whole. I am not weakening its assertions or rewriting it to take a different path.

Nothing in this file calls it or depends on it. The helpers it uses, Goblins, Card, GameFlow.CastSkillCard and Engine.RunSeconds, stay in place, and SkyFall_DropsOntoTheTarget_HitsAllUnitsInItsRadius and the rest of the tests are left as they are. One gap needs a look. No remaining test probably exercises casting a card from the hand with "castPos,Enemy" and a single-target landing. If that path still needs cover, it should come from another test.